The Mission class's member names do not match what they hold, and that makes the session and mission screen code misleading. A flag named as if the mission were already won actually decides whether Blue opens. A skirmish flag actually disables abilities. Two generic team flags actually mean each side has an airstrike. A unit cap is really the vision and default ability range. Every reader has to trace the comments to learn the real meaning. I want these names to say what they mean everywhere they are used, and gameplay must stay exactly as it is.

The session reads several Mission members whose names say something other than what they do. Turn setup picks Blue as the opening team when IsMissionWon() is true. The ability checks fail when ability.IsInstant or IsSkirmish is set. The environmental ability check fails unless FirstTeamFlag is set. The Blue-turn airstrike cycling uses FirstTeamFlag for Blue and SecondTeamFlag for Orange. The left map strip stops at r == 18 when either flag is set. GetMaxRange and GetAbilityRange read MaxUnits, and GetAbilityRange caps default-range abilities with Math.Min against ability.TargetCount. The Mission doc comments already describe the true meanings: who opens, no abilities, Blue or Orange airstrike, how far units see. Only the identifiers disagree.

I am renaming the members to BlueOpens, DisablesAbilities, HasBlueAirstrike, HasOrangeAirstrike and VisionRange. The alternative would be to keep the old names and add clearer aliases. I am not doing that, because Mission already has alias methods like GetBattleState, GetTerrainMap and Grid, which all return GetMap(), and its summary admits that several members are other names for the same data. Adding more aliases would make that worse. So I am removing those aliases and rewording the summary, so that each piece of data has one name.

Everything outside this file has to change at the same time. That means the Missions initialisers (including ActionLimit, Sounds, IsActive and the other mismatched fields), SkirmishScreen, CampaignData, and the mission screen's first_team and GetTeamSlot logic with its comments. Any callers of the removed map aliases need to move to GetMap(). I still need to search for them, since a missed caller will fail to compile. Two comments in this file still speak loosely. One says the opening team is Blue only when the mission "already counts as won". Another talks about "either team flag". They probably deserve a wording pass so they match the new names.

Since this is a pure rename, a test should confirm that behaviour is unchanged. The opening team should be Blue only for missions where BlueOpens is true. Abilities should fail when DisablesAbilities is set. Environmental abilities should require HasBlueAirstrike. The airstrike states should cycle on Blue's turns for each flag. The left strip should end at r == 18 when either airstrike flag is set. Default-range abilities should be limited to the smaller of VisionRange and TargetCount.